In the BarCode admin plugin, both the main barcode page and the barcode help page cast `User` to `UserBase` just to read its `Language` when looking up the "BarCode" page title. The cast is noise and makes the code depend on a concrete type. Both places should read the language straight from `User`, and the title shown on both pages should stay the same.

Right now both `UltraPage.ShowPage` calls in BarCode build the page title with `((UserBase)User).Language.GetString("BarCode")`. One call is on the main barcode path with `/admin/barcode/`. The other is on the help path with `/admin/barcode/help/`. The cast probably dates from a time when `Language` only existed on `UserBase`. If the type of `User` now exposes `Language` directly, the cast adds nothing. It also ties this plugin to the concrete class, and it would throw if `User` were ever some other implementation. I still need to check that the declared type of `User` here really does expose `Language`, and that it returns the same object `UserBase` does. Otherwise the title lookup could change meaning, or the code would not compile.

The fix is to drop the cast at both call sites and leave every other argument to `ShowPage` untouched. I'm not adding a helper or a local variable for the title, because it is only used in two places. A test should check that both pages still show the localized "BarCode" title for a normal admin user.